In the data import field enum, the oil fields for time, mass flow, GCV and GCV code each exist twice: once as a plain field and once under a parameter-code name such as the "_30001" suffix. The two carry different numeric values even though they mean the same data. An oil value can therefore land under either number depending on which name the importer used. Each pair should resolve to one value so the import treats them as the same field.

The oil block of the enum gives Oil_Time_30001, Oil_MassFlow_30002, Oil_GCV_30006 and Oil_GCVCode_30007 their own numbers, 1317, 1310, 1307 and 1308. These sit next to Oil_Time (1316), Oil_MassFlowVMC (1311), Oil_GCV (1306) and Oil_GCVSource (1309). The parameter-code names are only the Appendix D labels for those same four oil fields. The separate numbers probably mean that values read under one name and looked up under the other never meet. The end of the enum already solves this kind of problem for gas with aliases, for example GasFlowSurrogate = Gas_UncertifiedFlowVMC. I'll follow that pattern: move the four code-suffixed names into the alias section and point each at its plain counterpart, with a comment naming Appendix D. Giving them their own dedicated block would just repeat the split.

After this, 1307, 1308, 1310 and 1317 are unused gaps. Anything that stored or compared those raw numbers needs a look. So does any Select Case or dictionary keyed on both names of a pair: once the values match, cases become duplicates and dictionary keys collide. Enum.GetName and ToString will return only one name for each shared value, so any text output that relies on them should be checked. A test should assert that each code name is equal to its plain field, and that a value imported under either name comes back under the same field.